Several identifiers in the car manager service host are misspelled, and the misspellings have spread to every place that uses them. The in-storage date helper is called "InintInStorage", the startup routine is "Inint", the cached staff list on the Session singleton is "AllStaffOInfos", and the connected-clients dictionary is "DictionaeryIps". These names make the code harder to search and read, and they invite new code to copy the typos. Please give them correctly spelled names everywhere they appear, in both the service host and the Windows service projects. Nothing about behaviour should change.

This file is a controller that handles in-storage and out-storage orders. Before an order is inserted or edited, it passes through a private helper, InintInStorage. That helper takes any order date still at DateTime.MinValue and sets it to a default. Further down, the status-change handlers look up the acting staff member by number in Session.Instance.AllStaffOInfos so the log message can name that person. For in-storage, the statuses that log are Abandonment, Submit, Sure, and Rebacke. For out-storage, Agree is added as well. All of this logic is fine. The only trouble is that the names are misspelled.

My plan is a pure rename. "Inint" should be "Init", and "AllStaffOInfos" should be "AllStaffInfos", which lines up with the existing AllCustomerInfos, AllFactoryInfos, and AllDeviceTypes next to it on Session. InintInStorage is private, so renaming it only touches its definition and the two call sites in the insert and edit paths. AllStaffOInfos is a public property on the Session singleton, so this file cannot be changed alone. The property declaration has to change, the startup Init routines in both the service host and the Windows service that assign it have to change, and every reader has to change. While I'm working in Session, I'll also rename DictionaeryIps to ConnectedClients. Its doc comment already reads "Connected notification clients by user id", and the controllers that broadcast FF15xx and FF16 messages loop over its keys.

I also thought about keeping the old property as an obsolete alias that forwards to the new one. That way any caller I miss would still compile. I'm choosing not to do that. Both projects are built together, and Session is internal infrastructure, not a published API, so an alias would just leave the typo alive. If the build fails, it will point me to each use I haven't updated, and that is the check I actually want. Since nothing here goes through reflection or serialization by property name, as far as I can tell, renaming at compile time is enough. I should still search for string uses of these names, such as logging or config keys, to be sure.

There are edge cases in the out-storage Rebacke branch. It first looks up StockPersonNo, and then replaces that with ApprovalPersonNo when the stored status is Submit. Both lookups use the same list, so both get the new name, and the override logic stays as it is. Every branch keeps its null check on the staff record before reading Name. In the Windows service project, InintInStorage is mentioned in comments as well as in code. Those comments describe how CreatDate and the 1900 default behave, so I'll update their wording to match the new name, because a comment that names a method that no longer exists would mislead readers.

Some other names are also odd: StatueType, Rebacke, WritLogs, CreatDate, ApplicatUserNo, and the local oldInStoragemodel. I'm leaving them alone for now. Several of them map to database columns or to JSON that clients send, so renaming them could change the wire format or SQL mappings, and that goes past a safe internal cleanup.

No behaviour changes, so the main check is that both projects compile cleanly. A useful test would drive an in-storage status change through the controller with a known staff number, and confirm that the log line still contains that staff member's name. A second test would insert an order that has no ApplicatDate and confirm it is stored with the default date. Together these cover the renamed helper and the renamed Session list.